In the limit-text formatting for Minimum and Maximum limits, a local variable is named `unitStr`. It actually holds the "Min"/"Max" type label and not a unit. The misleading name invites confusion with the real unit handling nearby. It should be renamed so the code reads accurately, with no change in behaviour.

In the Minimum/Maximum branch, the code picks "Min" or "Max" based on `limit.Type` and stores it in `unitStr`. That label is passed through `format.T` and written before the formatted reference value with `AppendFormat("{0} {1}", ...)`. The same block also handles real units: `limit.Unit`, and `unit.ConvertAndFormat` with the decimal places for that unit. A variable called `unitStr` that holds no unit is therefore easy to misread, for example as the unit suffix of the value. Renaming it to `typeLabel` states what it is.

This is a pure rename. The variable's scope is the enclosing switch block, so the declaration and its one use in `AppendFormat` are the only places to update. The output text stays the same, including the translated label and the null-Reference behaviour. Existing tests of the Min/Max limit text should still pass without change. No new test is needed beyond the label-plus-value output those tests already cover.